The GP connector can fetch the next Payables voucher number and create Payables transactions, but it cannot work with Purchase Order Processing. Callers need to get the next POP receipt number and create an "enter/match invoice" transaction through the same client proxy. Both operations should be available as blocking calls and as cancellable async calls, matching the existing voucher and PM transaction operations.

Right now the client proxy uses CallService for blocking calls and CallServiceWithCancellationAsync for cancellable async calls. Each call passes an operation name and an object array of arguments. The async GetPMNextVoucherNumber deliberately reuses the same operation name as the sync form, and I'll keep that convention. The IGPProvider interface lists only TestConnection, GetPMNextVoucherNumber and CreatePMTransactionEntity, and IGPProviderAsync adds the async forms. To support POP, I'll declare GetNextPOPReceiptNumber, which returns GP_NextReceiptResult, and CreateMatchInvoiceTransactionEntity, which takes a GP_POPEnterMatchInvoiceType and returns GP_ProviderResult. Each goes in both interfaces, and the proxy implements all four methods as thin forwards.

The operation strings must exactly match the method names that the server side dispatches on. A mismatch would only fail at runtime, so the host-side implementation still needs a look. The new result and transaction types must also serialize across the process boundary the same way the PM types do. A test should call each operation through the proxy in both bitnesses. It should also check that cancelling the token stops the async forms.